The run-ruleset tool, like other state-changing tools, uses a mix of kind labels: Action in some places, Mutation or Composite in others. Its ruleset call also sends a database target (Currenttier) that does not match what the other activity-exchange writes use. Run-ruleset should be labelled as a write tool and send the same target as its sibling write tools, so classification and routing stay consistent.

Right now RunRulesetTool reports ToolKind.Action in two places, its Kind property and the doc comment's see-cref. The ruleset request goes to Ruleset_Run_POSTAsync with DbTarget.Currenttier. Most other tools pass other values. Sibling tools use AE, Activity, IMPORT and Staging. The kind labels are just as mixed: Action, Mutation, Composite. Anything that filters or gates on kind can't treat all of these as server-changing. I'm folding them into ToolKind.Write. Run-ruleset is not idempotent and mutates state, so Write fits. For the target I'm using V6, which the other activity-exchange writes are moving to. I'm not adding a special-case mapping from Action to Write, because keeping two names for one category is exactly the mess being removed.

The doc comment's see-cref has to follow the new kind, or the doc build breaks if Action is removed. IsIdempotent stays false. The exception path that keeps only server messages stays as it is. Other tools need the same treatment. Admin backfill and add-remove-columns take different targets, ActivityExchange and DB_NONE, so V6 is not universal. Whether V6 is really the right tier for ruleset runs still needs a check against the API. A test should assert Kind == Write and that the POST is called with DbTarget.V6.